The island and sea-war networking calls no longer build, because they still use the old command code names (GET_ISLAND_MAP_DATA, ATTACK_GLOBAL_ISLAND, OCCUPY_IN_PRIVATE_ISLAND, DIG_ISLAND and the rest). The command code set now follows one naming scheme, and the login and country-war calls already use it. The island calls should use it too, sending exactly the same requests as before and reading back each request's error code under the same key it was sent with. Robbing and attacking a global island must still reach the right server commands, since the old names are easy to mix up.

Every coroutine here follows the same pattern. It starts CoSendRequest with a command code, a request body and a callback, waits for it, then yields LastGameErrorCodeByCommand indexed by that same command code. The codes are the old upper-case names: GET_ISLAND_MAP_DATA, OCCUPY_IN_PRIVATE_ISLAND, GIVE_UP_UNION_ISLAND, COLLECTION_UNION_ISLAND, UNLOCK_ISLAND_MAP, DIG_ISLAND, GET_AWARD_FROM_ISLAND_TREASURE, REFRESH_MASTER_INFO, FIGHT_WITH_MASTER, COLLETION_IN_PRIVATE_ISLAND, GET_GLOBAL_ISLAND_DATA, BUY_ADDITIONAL_ISLAND_OPERATION, GET_ATTACK_GLOBAL_ISLAND_PARAM, ATTACK_GLOBAL_ISLAND_FROM_HISTORY, GET_CHANGE_ISLAND, plus ATTACK_GLOBAL_ISLAND and OCCUPY_GLOBAL_ISLAND in the rob/attack path. The command codes now use C-prefixed names. The login and country-war senders already use them, for example CLogin, CBindUserName, CGetSelectForceInfo and CSelectForce. So this file no longer compiles against the enum.

I map each old name to the new one by meaning, not by spelling. The response types help here. OCCUPY_IN_PRIVATE_ISLAND returns ReseizePrivateIslandResponse, so it becomes CReseizePrivateIsland. GIVE_UP_UNION_ISLAND and COLLECTION_UNION_ISLAND carry GiveUpGlobalIslandResponse and CollectionGlobalIslandResponse, so they become CGiveUpGlobalIsland and CCollectionGlobalIsland. REFRESH_MASTER_INFO becomes CRefreshMaster, GET_GLOBAL_ISLAND_DATA becomes CRefreshGlobalIsland, and GET_CHANGE_ISLAND becomes CGetChangeGlobalIsland. The misspelled COLLETION_IN_PRIVATE_ISLAND becomes CCollectPrivateIsland. Several new names match the coroutine names more than the old codes did, such as CDigTreasure, CBuyIslandAction, CGetRevengeIslandInfo and CRevengeIsland.

The rob/attack branch is the trap. Today rob true sends ATTACK_GLOBAL_ISLAND and rob false sends OCCUPY_GLOBAL_ISLAND. In the new scheme robbing is CRobGlobalIsland, and what used to be "occupy" is CAttackGlobalIsland. If I matched on the word "attack", rob true would send the occupy command, which is a silent behaviour swap that still compiles. So rob true maps to CRobGlobalIsland and rob false to CAttackGlobalIsland. I also update the comment above the branch so it names the new codes correctly. Nothing else in that coroutine changes: commandCode stays the key for the error-code read, and both replies still go to RobAndAttackCallback.

I could instead keep the old names as obsolete aliases in the enum so this file compiles untouched. That would leave two names per value, and this file would use a scheme the other senders have already dropped. It is also less safe here, because an alias named ATTACK_GLOBAL_ISLAND next to a different CAttackGlobalIsland invites exactly the mix-up above. Renaming at each call site is plain and keeps every file consistent.

In each coroutine the send and the error-code lookup must use the same new constant. If they differ, the read picks up a stale value or misses the entry entirely. Request bodies, response types and callbacks all stay as they are. Other callers also moved GameErrorCode.Succeed and GameErrorCode.OK to GameErrorCode.Ok, so the callbacks in this file probably need a look for the same comparison. Any simulated response handler that switches on these island codes also needs checking.

A test should drive each coroutine against a stub transport. It should confirm that the command code sent is the expected new one and that the yielded value is the error code recorded under that same code. For the rob flag, it should check that true sends CRobGlobalIsland and false sends CAttackGlobalIsland, since that is the one place a wrong mapping still compiles.